The marquee settings flag is read and written by loose text matching, and this goes wrong on real ini files. A comment, a section header or a longer key that merely contains the flag name is taken as the flag. A comment without "=" can make the read throw. A value such as 10 is reported as Enabled. Changing the flag also rewrites other keys that end with the same name. Only the line whose key is exactly the flag should be read or changed, and only a value of exactly 1 or 0 should count as Enabled or Disabled.

Right now GetMarqueeSettingsFlag checks each line with Regex.IsMatch(line, Flag + ".*"). That matches the flag text anywhere in the line, and the first such line wins. In a file with a "[Marquee]" header, a "; LoadAllWorksheets Mode ..." comment and an "OldLoadAllWorksheets Mode=1" key, the comment is found first. Because it has no "=", line.Substring(line.IndexOf("=")) throws. The value tests are unanchored too: ".*=1" is checked before ".*=0" and also matches "=10", so a string value reads as Enabled. SetMarqueeSettingsFlag has the same problem. Its Flag + "=.*" pattern matches inside "OldLoadAllWorksheets Mode=1", so that unrelated line gets its tail replaced as well.

My fix is to require the flag to be the key at the start of the line. The read matches "^" + Flag + "=", and the set does the same in both the IsMatch and the Replace. The value checks get a "$" so that only a bare 1 or 0 maps to Enabled or Disabled, and anything else falls through to StringValue. Once "=" is part of the match, the Substring can no longer fail on a line without one, so the comment warning about the throw goes away. I considered splitting each line on the first "=" and comparing keys, which would be stricter. Anchoring the existing patterns keeps the code's shape and the rest of the behaviour unchanged: the returned text still starts at "=", trailing text on a rewritten line is still lost, and lines are still rejoined with Environment.NewLine.

There are trade-offs to keep in mind. A key with leading whitespace, or spaces around "=", will probably no longer match. A value with trailing spaces, such as "1 ", now reads as a string value. Flag is still used as a regex pattern, so the key names in use need a look for metacharacters. The doc comment on SetMarqueeSettingsFlag should also say it works on the line whose key is Flag.

The test should write an ini containing the header, the comment, the longer key set to 1 and the real key set to 10. Reading the flag should report "Flag is currently: =10". After running the disable action, the file should be unchanged except that the real key now reads "=0".